The skill-shot foul test for a shot that touches no ball never takes a real shot; it fakes one. It should aim and stroke through real input, so it also confirms that aiming at empty cloth targets the board and a distant cushion leaves full power.

Today the test starts level 1_1 and calls Shot with two empty arrays, which probably feeds the outcome straight to the rules. It checks that ArcadeFoul shows and then LevelFailedScreen, but it says nothing about whether a player can actually produce such a shot. Elsewhere the table tests now check that only a cushion near the cue ball takes power off the stroke, so this level is a good place to pin the opposite case: a cushion far away costs nothing.

I drive the shot through input. I press at 512 700, drag 200 to the right and release, then assert that the targetObject of UserControl2 on User_stick is tagged "board". Next I press on midPlane, pull back in two drags of 20 and release. The white ball's speed should be 7 × 0.04 × 1500 over its 0.5 mass, times fixedDeltaTime, to one decimal place. Then I run "rest" and five frames before the existing foul and failure checks, which stay the same. The expected value is written out as that product so a change in power scaling is easy to trace.